Each call to GetLogicCodeSnippet makes the generated code worse: the input, list and result variable names pile up, for example the name written twice in a row. Regenerating the snippet should always produce the same correct names from the current data model.

GetLogicCodeSnippet fills InputVar, ListVar and ResultVar by appending with += the names that varManageService.GetVarName returns for dataModel.InputVarGuid, ListVarGuid and ResultVarGuid. These are fields on the object and live across calls. So the first call probably works, assuming they start empty. Every later call, or a preview followed by the real generation, concatenates the name onto the previous value. If the fields start with some default text, even the first call is already wrong. A variable that is renamed between calls also ends up as old plus new.

The fix is to assign with = so the method is idempotent. Clearing the fields somewhere else would also work, but it leaves the method depending on call order. An unresolved Guid now gives whatever GetVarName returns instead of keeping stale text, which seems right. A test should call GetLogicCodeSnippet twice with the same service and expect the same string both times. It should also rename a variable between calls and check that only the new name appears.